On the change-password screen, if the old password is wrong or the new password and its confirmation don't match, the alert appears but the loading indicator stays up and the screen stays busy. The user should be able to fix the input and try again right away.

Right now the command compares MatKhau against the stored password from App._appSetting, then checks that MatKhauMoi equals NhapLaiMatKhauMoi. Each failure only calls _common.Alert. Nothing after that alert hides the loading overlay or resets IsBusy. So the spinner stays on screen, and the busy flag probably blocks any further attempt. The success path in the else branch presumably handles this cleanup itself, though I still need to look at what runs after the if/else chain.

In each failing branch I'll call _common.HideLoading(), set IsBusy to false, and return right after the alert. Returning early keeps any later code from running on invalid input. Doing the cleanup inline fits the existing if/else structure with little churn. I could restructure around a try/finally, but it's unclear whether the success path ends the loading state somewhere else, so I'd rather not move it. A test should pin down that either validation failure leaves IsBusy false, hides the loading overlay, and never reaches the save logic.